Several test areas (access control, project server, powertools, client) each carry their own copy of the helper that picks a free loopback port, and the client tests also keep their own temp-folder and repository-server setup. This duplication should be folded into one shared place so the copies cannot drift apart.

In this fixture, Port comes from a private static GetFreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener and returns the number. The project server fixture has the same method word for word. The powertools test inlines the same listener steps to build an unreachable net.tcp address. The client RepositoryServerHost has its own NewFolder, TryDelete and kernel setup. I want all of these to use one internal static helper class in the test assembly, so the fixture just calls the shared GetFreePort.

Since the shared version keeps the same TcpListener logic, ports are still picked the same way. That includes the known window between Stop and the server binding, which I am not changing here. Once the private method goes, the System.Net and System.Net.Sockets usings have no users in this file, so they go too. The other usings stay. The fixture's existing tests, where the access control server starts on the chosen port and clients connect, should still pass unchanged.